The test harness's idea of registering a member no longer matches the site. Registration now lands on the "check your email" page and only logs the member in after they open the link in the verification mail. The shared helper still expects to be logged in right after submitting, so every test that needs a member breaks. Tests also have no way to read decoded mail for one recipient, to simulate an expired session in the middle of a page, or to sign payment notices with known keys. The harness should support all of this so the flow tests stay meaningful.

Today the fixture's `Mails()` returns the raw text of every file in the mail stub's `new` directory. `RegisterMember` clicks `btnReg` on the login page and then asserts "注册成功" straight away. That matched the old behaviour, where the page after registration already showed the member as logged in. Now registration redirects to `RegisterEmail.aspx?email=...` and nothing is logged in until the validation link is followed. So `RegisterMember` fails, and every test that uses it fails too: cart, order and payment tests, and the new check that another member cannot open someone else's order.

The registration test class already has a private `MailsTo(email)` helper. It filters messages by the `X-RcptTo:` header, takes the part after the first blank line as the body, and base64-decodes that body when the message declares `Transfer-Encoding: base64`. `RegisterMember` needs exactly this, and it lives in `Browser`, not in that test class. I will move the logic into the fixture as `Mails(string email)` and drop the no-argument version, since nothing useful reads undecoded mail for all recipients. Filtering by recipient also matters because tests share one site and one mail directory. Without it, `Single()` would pick up other tests' mail. The registration tests then call `site.Mails(email)` in place of their private helper.

For `RegisterMember` to reach the mail, `Browser` needs the fixture. `NewBrowser` will pass `this`. After the click, I will first assert the URL ends with `/User/RegisterEmail.aspx?email=` plus the address. That pins down that the redirect carries only the email and no validation code, so the link really has to come from the mail. Then I pull the `RegisterValidate.aspx?email=...&validate=...` link out of the single mail with the same regex the registration test uses, `Get` it relative to `/User/`, and keep the "注册成功" assertion. One edge case: the regex stops at `'` or `<`, so it relies on how the mail template quotes the link. The registration test already depends on the same pattern.

The cart test wants to click "删除" after the session has expired while the page stays loaded. Today the `CookieContainer` is created inline inside the `HttpClientHandler` and cannot be reached afterwards. I will keep it in a field and add `ExpireSession()`, which marks every cookie for the base URL as expired. This looks closer to a real timeout than building a fresh browser, because the current `Url`, `Html` and form state stay in place and the next postback goes out without the session cookie.

The payment notice pages read their keys from `web.config`, which ships with the placeholders `YOUR_GATEWAY_MD5_KEY` and `YOUR_MD5_KEY`. The existing test signs its requests with those placeholder strings, which ties it to the shipped config. When the fixture copies `src` into the site root, it will rewrite those two values in the copied `web.config` to `return-key` and `notice-key`. The payment test will then sign with those values. I replace the gateway key first, though `YOUR_MD5_KEY` is not a substring of `YOUR_GATEWAY_MD5_KEY`. In the other order, the longer placeholder would still be replaced whole. `System.Text` moves into the fixture for `Encoding`, and the registration tests no longer need it.

Tests should pin down a few things. `RegisterMember` must end logged in only through the mailed link. `Mails(email)` must return exactly one decoded body per registration and none after a failed captcha. A postback after `ExpireSession` must land back on the empty cart page rather than erroring. The notice pages must accept only signatures made with the test keys.